When a caller asks for types by name and restricts the search to particular assemblies, the lookup can return a type with that name from an assembly the caller never listed. This happens when a type with the same name was found and cached by an earlier lookup. The result then depends on the order of earlier calls. The caller can get the wrong type, or get a success where the named assemblies do not contain the type at all. A lookup restricted to named assemblies should only ever return types from those assemblies, whatever the cache holds.

The public overload that takes typeNames and assemblyNames only passes the assembly names into a provider lambda, GetAssembliesFromNames, which is used for a full scan. Before any scan happens, the private TryGetTypesByName calls GetCachedTypes(typeNames). That method looks up each name in _cachedTypes with no regard to where the cached entry came from. If every name hits, the buffer count equals typeNames.Length and the cached types are used, so the assembly restriction never applies. The provider is lazy, so it is never even called in that case.

My fix is to pass assemblyNames into the private TryGetTypesByName as an optional parameter that defaults to null, and on into GetCachedTypes. There, a hit counts only if assemblyNames is null or contains type.Instance.Assembly.GetName().Name, compared with OrdinalIgnoreCase. Overloads that do not restrict assemblies keep a null value and behave exactly as before. I considered keying the cache by assembly as well, but that changes the cache's shape and every place that fills it. Filtering at read time is smaller. A filtered-out hit simply lowers the count, so it falls through to the existing full scan over the named assemblies, which is the behaviour a partial hit already has. The other class with the same pattern needs the identical change.

Filtering on the short assembly name ignores version and culture, which I think is acceptable here. One thing I would still check is that the case-insensitive comparison matches how GetAssembliesFromNames matches names. A test should cache a type by resolving it from assembly A first, then request the same name restricted to assembly B. It should assert that the returned type comes from B, or that the lookup fails if B lacks the type. A second test should confirm that an unrestricted lookup still returns the cached entry.